In the slide motion effect, the belt tensioner and dedicated heave outputs respond only when the car slides to the left. A slide to the right leaves them at zero. Both outputs should react to any slide, whichever side it comes from, so the feel is symmetric.

At the moment both the belt tensioner component (ExtraBeltTensionerCenterPercent) and the dedicated heave component (ExtraHeaveMm) are built from the `left` value. That value goes into the component's input and is also multiplied by the child's OutputValue and `boost`. The comment says this plainly: a slide to the right gives zero. These axes are not directional. A belt pull or a heave bump has no left or right, so tying them to one side is the bug.

The fix is to feed both components from `intensity`, which is already in scope. I take it to be the side-independent size of the slide, but I need to confirm how it is computed, and that it stays non-negative and on the same scale as `left`. A sum of left and right, or a signed value, would change the output range. I'm choosing this over building max(left, right) inline because it reuses the value the method already has. The IsActive checks, the motion targets and the boost stay as they are. I will update the comment too. A test should check that equal left and right slides give the same belt and heave output, and that no slide gives zero.